When a call to EjecutarSQL or AS_ApplyUpdates hits a communication failure or time-out, the wrapper reconnects and silently sends the write again. The server may already have applied the first attempt, so the write can run twice. Such a failure should instead reach the caller as a COMException. The channel should still be rebuilt so that later calls work.

Today both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException, call InicializaServer, and issue the same request a second time. The retry's own exceptions go to the caller unwrapped. The existing comment on EjecutarSQL already admits that the first attempt may have run on the server. For a delta or a statement that writes, a blind retry can duplicate data. I keep the InicializaServer call so the channel is rebuilt and logged in again. Instead of retrying, I throw a COMException built from the exception type name plus Message. I do not try to guess which statements are idempotent, since that is not knowable at this level. Set_Appserver also replaces the channel without closing it, so I abort the old channel first when one exists.

The test should pin down four things. After Reinicia, a failing EjecutarSQL throws COMException. The next EjecutarSQL call succeeds on the rebuilt channel and returns "ana". AS_ApplyUpdates likewise throws COMException rather than retrying. Then AS_GetRecords still works after another Reinicia.